When the UpdateInstallerUpdater fails to copy a staged file (for example, because the target is locked), it still logs success and deletes the Updates folder, so the staged update is lost. A failed copy should be reported as an error and the staged files kept so the update can be retried.

Right now CopyFile starts a PowerShell Copy-Item process, waits for it, and never checks the exit code. A failed copy looks the same as a good one, and the caller logs "done." and goes on to delete the Updates folder. Any exception inside CopyFile is written to the event log and then swallowed. The reporter is killed before copying but not waited for, so its files can still be locked when the copy starts. I'll check a non-zero ExitCode and throw with the source file and the code. I'll also rethrow from the catch, so the caller takes the failure path and skips the folder delete. The caller's handling still needs a look to confirm it keeps Updates. After Kill I'll add WaitForExit.

The test has to pin down the outcome, not the mechanism. I'll make the copy fail for sure by creating a directory named locked.dll at the target, with a staged Updates/locked.dll file next to it. After the updater runs, the staged file must still exist. The new part of the "Abby Update Installer" log must contain "exited with code".